In the chemistry module, the mango module controller spawns sour acid atoms at its spawn points, but nothing happens to them over time. Ripening should turn the sour acids into sweet sugars after a configurable duration, and the on-screen panel should switch from the sour acids view to the sweet sugars view. Students should see the fruit actually ripen, for example after using the time-lapse button.

The controller places the configured sour atoms, such as citric, at each spawn point, so a clone like "citric(Clone)" is in the scene. Nothing replaces them afterwards. I plan to count elapsed time against ripenDuration. Once it passes, I destroy the sour clones, spawn the sweet atoms at the same points, hide panelSourAcids and show panelSweetSugars. I need to check whether btnTimeLapse is already wired to speed up time or whether the controller has to handle it itself. Either way the ripening should advance on elapsed time rather than on the button, so it works whether or not time-lapse is used.

Edge cases: the swap has to happen exactly once, and no sour clone may survive it. The sour and sweet lists can differ in length, so I won't assume they match. The test adds the controller with two spawn points, one sour atom, one sweet atom and a 0.5 ripen duration, then clicks time-lapse and runs 60 frames. It should find glucose clones and the sweet panel, no citric clone or sour panel, and no script exceptions.